In the mobile pad layout, each button slot's distance from the stick is written out as a bare number, repeated for every slot on each of the two arcs. Resizing an arc means editing every entry and risks leaving them out of step. The radii should be named once per arc so each arc stays uniform.

Right now the Slots table in MobilePadLayout pairs every angle with a hard-coded radius. The first four slots use 124 and the remaining six use 188. The angles differ per slot, but the radius is really a property of the arc. When it is repeated ten times it can drift, and it tells the reader nothing about intent. The same cleanup is happening in the gate visuals, where literals like 0.18, 0.33 and 0.22 are being replaced by named values. That suggests one convention across the project.

So I want an InnerRadius for the first arc and an OuterRadius for the second, and each Slots entry should refer to those. The angles stay inline because they are per-slot data. The names have to be declared as const floats equal to the current values, 124 and 188. The static readonly initializer references them, so if they are declared as static readonly fields instead of const, they must come before Slots in textual order to avoid reading zero. A test should confirm that every slot center comes out at exactly the position it has today.